The shared single-item picker in the dialogs module is still a stub. Calling ShowListBox throws a NotImplementedException whose message points at the unfinished reports area. Any screen that asks the user to choose one value from a list crashes at that point. I want it to show a small modal list with the prompt and to preselect the current value when it is present. The caller gets back the chosen text, or an empty string when the user cancels. The list can come from a DataTable (using the given display column), from a pipe-delimited string, or from an ArrayList.

Today ShowListBox(items, selected, prompt, displayColIdx) does nothing but throw NotImplementedException. The report dialogs that are now being filled in (batch print, text builder, query builder) may reach for a simple pick-one prompt, so leaving the stub means a crash rather than a choice. The documented contract is small. The items argument is a DataTable, a pipe-delimited string, or an ArrayList. For a DataTable the column at displayColIdx is both shown and returned. A cancel returns "".

I will normalise every input shape into a List(Of String) first. A DataTable gives rw(displayColIdx).ToString per row. A String is split on "|". Anything else that is not Nothing gets iterated late-bound with For Each, which covers ArrayList without a separate branch. Nothing yields an empty list. After that, the UI is the same whatever the source.

I will build the form inline rather than add a designer form, the same way the sibling dialogs build their controls in code. It is a fixed dialog with no minimize/maximize or taskbar entry, centred on the parent. It holds a docked ListBox, a label with the prompt at the top, and a right-to-left button strip with OK and Cancel wired as AcceptButton/CancelButton. A double-click on an item accepts it. Preselection uses texts.IndexOf(selected); a miss gives -1, which clears the selection.

The edge cases are these. Pressing OK with nothing selected must still return "", so I check SelectedIndex >= 0 in addition to the dialog result. Duplicate texts always preselect the first match. Blank pieces from a trailing or doubled pipe appear as empty items, which I accept. The form sits in a Using block so it is disposed.

Tests should cover these:
- each input type fills the list;
- displayColIdx picks the right column;
- the preselected item is highlighted;
- cancel, and OK with no selection, both return "".